The socket client classes and their consumers are being moved onto the shared contract interfaces, so that ISocketClient, ITerminal, ISocketPOS and ITerminalSocketClient are actually implemented. PosSocketClient still builds disconnect event args by the bare name ClientDisconnectedEventArgs. The disconnect notifications it raises need to be the contract type that the base event and its subscribers now expect, so the project builds and handlers keep receiving them.

PosSocketClient raises a disconnect event in four places: when the socket is not connected before a read, when the read branch takes its else path, when the socket is not connected after a read, and in the catch around the receive loop. Each place creates a ClientDisconnectedEventArgs, sets Client to Me and calls OnClientDisconnected. The base SocketClient is changing its ClientDisconnected event to EventHandler(Of PaymentManagerContracts.ClientDisconnectedEventArgs), and it now implements that event through ISocketClient. Once the names change, the bare ClientDisconnectedEventArgs could resolve to a different type, or to two types at once, and the argument would no longer match the base OnClientDisconnected signature.

I'll spell out PaymentManagerContracts.ClientDisconnectedEventArgs at every construction site. That matches what TerminalSocketClient, SocketClient, Terminal and SocketPOS are switching to, and it is safer than adding an Imports line that could stay ambiguous. The control flow stays exactly as it is, including the Exit Try after each raise inside the Try block. A test should show that a socket that is closed or throws still raises ClientDisconnected once, with e.Client set to the PosSocketClient instance, and that SocketPOS then moves to Disconnected.